The test helpers can type into the lines grid and press keys in it, but they cannot click a cell with the mouse. Some behaviour only shows after a real click, such as F5 on a clicked line showing that item's stock in browse mode. Tests need a way to click a given cell by row and column name.

Today the grid helpers drive the grid through editing calls and key presses only. That never goes through the grid's mouse handling, so the current cell, focus and whatever the voucher hooks onto a click are never exercised. For the F5 stock lookup test I need to click row 1, then row 2, and check that the grid keeps focus. Setting CurrentCell directly would skip the mouse path that this test is meant to cover. So instead I send a left-button-down (0x201) and then a button-up (0x202) through Control's WndProc, using the same reflective Invoke the other helpers use, aimed at the middle of the cell.

I get the rectangle from GetCellDisplayRectangle. The column index comes from the column name via the DataGridView cast, and the row is the 1-based row number minus one, to match Type. The point packs y into the high word and x into the low word. One edge case: a row that is not on screen gives an empty rectangle, so the click probably lands wrong. The tests only use visible rows. The new test should pin down that after the clicks the grid is still focused and F5 lists K01=995.000 and K02=5.000.